This timer widget, like several other places in the core project, has naming and style inconsistencies that make the code harder to read. The field `_updatingCancellationToken` actually holds a CancellationTokenSource, not a token. In `OpenUrenForm`, a local variable is used once and then thrown away. Across the codebase there are similar rough edges: a PascalCase exception variable, a misspelled local, a parameter that looks like a private field, and a key constant whose name hides that it is a key. Clean these up so the names say what things are. Behaviour must not change.

In this widget, `_updatingCancellationToken` holds the CancellationTokenSource that `StartUpdatingUI` creates. The loop raises PropertyChanged for `ElapsedTime`, then waits 400 ms with `Task.Delay` on that source's token, and repeats until cancellation is requested. `StopUpdatingUI` cancels the source if it is non-null and its token can be canceled. Because the field is named as a token, the code reads `_updatingCancellationToken.Token`, which is confusing. I'll rename the field to `_updatingCancellationTokenSource` everywhere it is used. That covers the guard that stops a second loop from starting while one is already active, the loop condition, the check before the delay, the `Task.Delay` call and `Cancel`. I'm not adding disposal or changing any of the checks, so the loop behaves exactly as before.

In `OpenUrenForm`, the resolved `IUrenPresentation` goes into a local that is used once. I'll call `NewUur(aantalUren, ResetTimer)` directly on the resolved instance. It is still resolved on each call and awaited the same way. I could instead inject the presentation through the constructor. That would change how the widget is built and possibly the timing of resolution, so it is out of scope for a rename-only pass.

The other files get the same treatment. I'll rename `_throttleCts` to `throttleCts` in `OptimizedSearch`, `Exception` to `exception` in a catch block, and `factuurTotaals` to `factuurTotals`, and inline several single-use locals. In SecureStorage I'll rename the constant to `SharedUserInfoKey` but keep its value as `nameof(SharedUserInfo)`. That way the stored key string stays the literal "SharedUserInfo", which matters because existing stored data must still be found. A test should pin that key value, the lowercase boolean string written by `SetBiometricLoginEnabled`, and the fact that calling `StartUpdatingUI` twice does not start a second loop.